The parser for our language is spread across several partial class files, and they do not read alike. The file with the expression rules (objectref, ref_expr, unary, the binary operator levels and expr) declares its own alias for the ANTLR token interface and uses it for every captured token. The other parts use IToken directly. I want the expression-rule file to match the rest, so it reads as one codebase and is easier to maintain. Parsing must not change at all: same trees, same operator text, same line and column data.

Today the expression-rule part of NJSParserParser opens with `using Antlr.Runtime;` followed by `using Ant_IToken = Antlr.Runtime.IToken;`. Every rule that captures a token declares it as Ant_IToken. That covers ident in objectref, l/o/r in ref_expr, uo in unary, and o in powe, multe, adde, rele, cate, ande, ore, xore and expr. Each capture is made with a cast such as `(Ant_IToken)input.LT(1)` right before the matching Match call. The alias points at exactly the type that `using Antlr.Runtime;` already brings into scope, so it adds nothing except a second name for the same thing. The other partial files of this class already write `(IToken)input.LT(1)`, for example in inline_object and cond_p, so this file is the odd one out.

The fix I want is to drop the alias directive and write IToken in all the declarations and casts. I could instead add the alias to every other partial file, but that spreads a name nobody needs. Fully qualifying Antlr.Runtime.IToken everywhere would be noisy, and the namespace import is already there. Using the plain interface name matches what the sibling files do and what the runtime documents. Because the alias and IToken are the same type, nothing about overload resolution or member access changes. The code after each capture still reads Text, Line and CharPositionInLine to build Unary_Operation, ObjectReference and DebugInformation.

The one risk is name ambiguity. If anything imported here, such as NotJavaScript.Tree, defines its own IToken, removing the alias would make the bare name ambiguous and the build would fail. I still need to check that namespace before relying on the plain name. The sibling files compile with IToken while also using NotJavaScript.Tree types, which suggests there is no clash, but they may not import that namespace the same way. The build will tell me either way; there is no silent wrong-type outcome.

This sits in a wider tidy-up of the same class. In the other parts, bare token-type numbers in the lookahead tests and Match calls are being swapped for their named constants, such as IDENT, INTEGER, STCON and IDENTF. That only holds if each constant has exactly the value it replaces. For example, the range "4 to 6" becoming IDENT to STCON assumes IDENT is 4 and STCON is 6, and "5 to 6" becoming INTEGER to STCON assumes INTEGER is 5. I should confirm those values against the token definitions. This file already uses IDENT by name in objectref, and the other literal token numbers in its Match calls stay as they are here.

Beyond the alias line itself, I also have to make sure nothing else in this file still mentions Ant_IToken, or the build breaks. Every declaration and every cast needs converting, including the nested loop cases in multe and adde and all six alternatives in rele. A search for the alias name across the project should come back empty afterward.

For testing, the behaviour should be identical, so the useful checks are regression checks. Parse sources that use each binary operator level, unary minus, and both kinds of member access in ref_expr: bracket indexing and dot access. Then assert that the tree shapes, the operator text stored in each node, and the DebugInformation line and column values are the same as before. A plain object reference should still yield its identifier text and position.